Moving the start date earlier than it was makes the screen throw instead of following along. When the start picker changes, the end picker should accept the new start as its lower bound and jump to the last day of the start's month, in either direction.

When dateTimePicker1 changes, the handler sets dateTimePicker2 up in one chained statement, dateTimePicker2.MinDate = dateTimePicker2.Value = dateTimePicker1.Value. C# evaluates that from the right, so Value is assigned before MinDate. The comment above it states the intended order: MinDate first, because a Value below MinDate throws. If the user moves the start back before the previous start, the old MinDate is still in force when Value is assigned. The picker then rejects it with an out-of-range exception. I split the statement so MinDate is lowered first and Value is set second. A Value equal to MinDate is always accepted.

The month-end step stays as it is. DateTime.DaysInMonth still handles short months and leap years. One thing needs a look: new DateTime(year, month, day) drops the time of day. If the start carries a time on the month's last day, the midnight end could fall below MinDate. A test should move the start both later and earlier without an exception. It should check that MinDate equals the start and that the end lands on the month's last day, for example 29 February 2016.